When a record is changed in the "Преглед / промена" review dialog, nothing is sent to the server. The method only copies the form values, adds the current section as "_context", and hands them back. Changes should be saved through the page's normal record save, and the caller should get the host's answer rather than a local copy.

Right now the callback passed to EditAsync runs normalize and stamps "_context" from the selected section's Tag. It copies the values into a local JObject and finishes with Task.CompletedTask, so EditAsync always sees success. What the method returns is just the normalized form values with "_context" added. No save request is made, and the server's reply (stored state, revision, any rejection) never reaches the caller.

I'll build an avg instance holding module, owner, row, form, fields, referenceScope, guardianRelationship and normalize, and pass its lew as the save callback. Its role is only partly clear from the name. The method then returns save.saved. I still need to check whether lew sets "_context" and calls normalize as the old lambda did. row, referenceScope, guardianRelationship and normalize are passed with the null-forgiving operator, so lew must cope with them being null. A test should confirm three things: a confirmed edit sends the save request and returns the host's answer, a cancelled dialog still returns null, and a failed save leaves saved unset.